Nothing checks how the game treats a player who never signed in to the platform service. A guest should see a "sign in to get daily puzzles" prompt, get no daily puzzle coin reward, and time out cleanly in matchmaking. Without a test, these paths can break unnoticed.

BootTests so far only checks that a fresh boot lands on FRONT_PAGE. No test covers a player with authentication turned off. I want one that writes a prefs file where authenticateSuccess is 0 and authenticateInit is 1, and where both tutorialflags values are fully set so tutorial overlays don't block the taps. It then drives the game through a fixed script of taps, waits and show snapshots. I write the prefs directly rather than using a helper like Veteran(), because that path probably implies a signed-in state, and here I need exact control over the authentication keys.

The test should pin down four things. The first snapshot shows "Sign in to get daily puzzles". The next snapshot is back on FRONT_PAGE with "coins 0 ", which proves no reward was granted. After the long wait in matchmaking, the game shows "Couldn't find a player". Finally, a tap returns to MULTIPLAY_THEME_SELECT. The tap coordinates are tied to the current layout, so they probably need a check if screens move.